When the source folder's contents are listed, file and subfolder paths can come back with forward slashes. Elsewhere the wizard keeps paths in Windows backslash form, so string handling on these paths does not line up. Paths should be kept in backslash form, matching the path-normalising changes in the source-selection code. A stray unused Domino import should also go.

In this file, the loop that builds the tree and export data takes its file list from Directory.GetFiles on strSource, top directory only. It takes its subfolder list from Directory.GetDirectories the same way. Those entries are used as they come back. The source-selection code now stores strSourceDirectory, subDirectories and the dialog file names with '/' replaced by '\\'. So entries here can differ in separator from the folder they were listed from, and string comparisons or substring work against the stored source path probably break. I normalise each listed entry right after enumeration with Array.ConvertAll, using the same Replace('/', '\\') as the other file. Every later use then sees one form without touching the loop bodies. I'm not switching to Path APIs here, because the rest of the code works on plain strings.

The ordering comment on GetDirectories still holds, since the conversion preserves order. The Domino using is unused here, so I drop it along with the other dropped imports. A test should point the wizard at a temp folder with files and subfolders. It should check that the collected paths equal the backslash form, as the test helper's WindowsPath does.